The student registration review page ignores the selected term. The list shows a student once for every term they have a registration record in, with each term's details mixed together. Approving or rejecting a student, with its remark, overwrites that student's records in every term, not only the term chosen in the term dropdown. The grid's paging links also do nothing. Reviewers need the list and the approve/reject actions limited to the selected term, while students with no record for that term stay listed. They also need to be able to move between pages.

The listing query joins `xj` to `xj_xszcxx` only on `a.xh=d.xh` and filters on `left(xsfl,1)='1'`, `a.status='1'` and the department, major and grade inputs. Nothing about the term reaches the SQL, even though the page has a `TermDropDown`. A student with registration rows in several terms produces one grid row per term, and `d.zcxq`, `zclx`, `d.bz` and `d.id` come from whichever term that row happens to be. The two approval handlers have the same gap. Each one loops over the grid items, reads the remark from `txtbz` and the student number from `Cells[0]`, and runs an `Update xj_xszcxx` keyed on `xh` alone. Setting `shzt` to '1' or '0' and writing `bz` therefore changes every term's record for that student at once.

The fix for the listing is to add `d.termcode` = the selected term. I put that condition in the `left join ... on` clause, not in the `where` clause. If it went into `where`, the outer join would behave like an inner join: students with no registration row for the term would drop out. Those unregistered students are probably exactly the ones a reviewer most needs to see. Keeping the condition in the join means each active student appears once for the chosen term, with empty registration columns when nothing was filed. I wrap the value in `SqlText`, as the other filter values already are, so the query keeps one consistent style.

The two updates get the matching `and termcode=...` clause, using the same `TermDropDown.SelectedValue`. The grid then shows one term, and approving or rejecting changes only that term's row. For a listed student with no record in the selected term, the update matches zero rows, which is fine. The remark they typed is simply not stored, the same as today when a student has no row at all.

Paging is a separate gap. In `InitializeComponent`, `dgData` has handlers for `ItemCreated`, `SortCommand` and `ItemDataBound`, but `PageIndexChanged` is not wired, so clicking a page link does nothing. I subscribe `dgData_PageIndexChanged` there. I still need to confirm that a method with that name and the `DataGridPageChangedEventHandler` signature exists in the class, and that it sets `CurrentPageIndex` and rebinds. If it is missing, I have to write it, probably calling the same bind routine that sorting and querying use.

There is an edge case to check. If `TermDropDown` can post an empty value, every registration join misses and the grid lists students with no registration data. That is probably acceptable, but I should make sure the dropdown always has a term selected when the page loads. I also want to confirm that the column is really named `termcode` in `xj_xszcxx` and that its values match the dropdown's values in format.

A test should set up one student with registration rows in two terms and one student with none. With term A selected, each student should appear exactly once, and the first student's columns should reflect term A. Approving that student with a remark should set `shzt` and `bz` on the term A row only, leaving the term B row unchanged. Rejecting should likewise touch only the selected term. The student without a row should still be listed. With more rows than one page holds, clicking a page link should show the next page.